Several method names in the game code are misspelled: "Litsener" in the swap-end and turn-end listener setters, "Gague" in the skill-gauge reset, "Aniamtion" in the animation-state setters, and "Poin" in the explosion point list helper. This makes the names hard to search for and looks sloppy. Rename them to their correct spellings across the project without changing behaviour, so all call sites still compile.

In BoardController, the private SetSwapEndLitsener stores the swap-end callback in _callSwapEnd. The public SetTurnEndLitsener stores _turnEnd. After a skill-bomb shot, BoardController calls MissionScoreProcess.ResetSkillGague. These names are plain typos. Anyone searching for "Listener" or "Gauge" misses them, and the next person may add a correctly spelled duplicate. Because SetTurnEndLitsener is public, PlayManager calls it when it sets up the board, so that call has to be renamed in the same change. ResetSkillGague lives in MissionScoreProcess, and its doc comment on AddSkillGauge names it, so the comment gets the new spelling too. I am also fixing the sibling typos: SetAniamtionState in ShotMitanex, ResultNeko and BeeCat, and GetExplosionPoinList in MoveCollisionProcess. All of these are private, so only their own call sites change.

I am renaming directly rather than keeping the old names as obsolete forwarding wrappers. Every caller is inside this project, and wrappers would keep the misspelling alive. The method bodies stay the same, so behaviour does not change. The only risk is a caller I miss, such as a string-based lookup like SendMessage or an inspector-wired event. That still needs a project-wide search for the old spellings. Beyond a clean compile, a test would only need to confirm that the turn-end callback still fires and that the skill gauge resets to 0 after a bomb shot.